Backstage tab ordering is unreliable. When a tab is placed after or before another tab that sits later in the list, it lands one slot further than requested, and only later sorting passes fix it. Nested containers are also a problem: a change found in an earlier container can be lost when a later container reports no change, so sorting may stop early with controls still out of order. Tabs created through the single-argument `CreateTab(id)` also get no owner unless one is already set. Tabs should land in the requested position in one pass, and they should record which add-in created them.

In the positioning code, `targetTabIndex` comes from `Tabs.IndexOf(tabToPositionize)` before `Tabs.Remove(backstageTab)`. If the moved tab was ahead of its target, removing it shifts the target down by one, so the stored index is stale and the insert ends one slot too far. The existing comment admits this and relies on the next pass to fix it. I would rather the index be correct. So in both the InsertAfter/InsertAfterQ branch and the InsertBefore/InsertBeforeQ branch I look the index up again after the removal and before the insert. When the moved tab was after its target, the second lookup returns the same value, so that case is unaffected. The first lookup is overwritten in both branches, and the stale comment needs rewriting.

In the control sort loop, `itemsSorted` is assigned directly from the recursive `SortControls` call for every `IBackstageContainer`. A later container that reports no change therefore wipes out a true result from an earlier one. The caller probably uses this flag to decide whether another pass is needed, so losing it can end sorting before nested controls settle. I set the flag to true only when the recursive call returns true, so the result accumulates across the loop and is never cleared.

For `CreateTab(id)`, when `CurrentOwner` is empty I set it to the calling assembly's name for the duration of the call, then restore the old value in a finally block so an exception cannot leave it changed. If an owner is already set, I keep it. Reading the caller through `GetCallingAssembly` inside this public overload means the caller is the add-in, not this class. Inlining could change that, which still needs a look. Tests should check that a tab moved after or before a later target lands exactly beside it after one call, that a change in an early nested container still makes the sort report a change, and that the owner is set and then restored.